The app's startup class has no entry point that builds the MAUI application, so the Border performance workaround it defines is never applied. Provide the conventional `CreateMauiApp` builder that starts `App`, loads the embedded FontAwesome solid font, uses the custom map handler, and applies the workaround first.

The static `MauiProgram` class holds a reflection-based helper, `ApplyBorderPerformanceWorkaround`. It replaces Border's private StrokeShape and Stroke change callbacks with no-ops. Nothing in the class calls it, and there is no method that creates a `MauiApp`. The platform bootstrap probably expects `MauiProgram.CreateMauiApp`, so I'll add that method with that name. It calls the workaround before `MauiApp.CreateBuilder()`, so the patched callbacks are in place before any Border is built. It then registers `App`, adds `fa-solid-900.ttf` from this assembly under the alias "FontAwesome6Solid", and maps `CustomMapView` to `CustomMapHandler`.

The new usings are `MireVel.Platforms.Android` and `MireVel.Views`. I'll drop the imports for the controls, experimental controls, handlers, CommunityToolkit and ZXing namespaces, since nothing in the file uses them. I still need to check whether other code relies on toolkit or ZXing builder extensions. A test should confirm three things: the app starts, the icon glyphs render with the font alias, and the map resolves to the custom handler.